Several local variables in the in-world test code have names that say the wrong thing. The Feaster item data is held in a variable called "squire", the chef-hat exception flag is called "smock", the set name is called "templateId", and the list of recorded animation triggers is called "texts". The render-target texture in the frame capture is "target2", which sits right next to a "target" it has nothing to do with. Readers take these names at face value and get misled. Rename them to match what they hold, with no change in behaviour.

This is a naming pass, not a logic fix. The test routines already do what they should. They compare the Feaster table against its template, compare worn outfits, walk outfit sets across a stage, and check that reading a recipe scroll triggers no body animation. The trouble is that several locals carry names that don't match their contents.

The clearest case is in the feast test. `Shared("Feaster")` is stored in `squire`, and that value is later used to read `m_attack.m_attackAnimation` for the tray check and for the success message. I'll call it `feaster`.

In the outfit comparison, `smock` is true exactly when `id == "KM_ChefHat"`, and the German comment above it is about the chef's hat. So I'll call it `chefHat`.

In the set walk, `templateId` holds `set.Name`, and the comment right above it says the set name doubles as the filmstrip name and as the label in problem lines. Nothing there is a template id. `setName` fits, and it replaces every use: the `Shots` constructor and the three `problems.Add` format calls.

In the scroll test, `texts` holds the result of `Triggers(player, start)`. I'll rename it `triggers` and update the comment that mentions it, the condition `triggers.Count == 0`, and the `string.Join` in the soft-problem line.

Two more are generic rather than wrong. In the outfit measurement, `list` becomes `instances` so the `foreach` reads naturally. In the frame capture in the other file, `target2` becomes `renderTarget`. That keeps it clearly apart from the `target` passed to `LookAt`, and it needs the same rename at `targetTexture`, `RenderTexture.active` and `ReleaseTemporary`.

I'm renaming instead of adding comments because a comment next to a wrong name still leaves the wrong name at every later use. The `squire` one is the worst, because it sits inside a message string that explains what the test checked.

The main risk is a rename that misses a use, or one that collides with a name already in scope. For `triggers`, I'll check there isn't already a field or local of that name in the enclosing method. The existing call is to the method `Triggers` with a capital T, which C# keeps distinct.

For `instances`, the lambda parameter inside `Where(i => i)` is `i` and the loop variable is `i`, so there is no clash there. Still, I'll confirm nothing else in that method is called `instances`. `o.Instances` is a member access and does not conflict.

For `chefHat` and `setName`, I'll confirm each name is unused in its loop body. `feaster` is new in that method. The German comments and message texts stay as they are, apart from the one English comment that names the renamed variable.

Since the names are used inside the `string.Format` and concatenated messages, those messages still reference the same values in the same order. The output text doesn't change.

No new test is needed beyond the existing suite compiling and running as before. These routines are themselves the tests, and their reported Ok and Soft lines, filmstrip names and problem labels should come out identical to before. If the set-walk problem lines still start with the set name and the feast success line still quotes the tray attack animation, the renames went through cleanly.